The generated SQL for lookups with a "Fallback" not-found action is wrong when ignore values are configured. It requires the value to be NULL and also to be in the ignore list, so fallback never fires for ignored values. Fallback should apply when the value is NULL or matches an ignore value.

When `lookup.WhenNotFound.Action` is "Fallback", the writer emits a condition stating that `@<xmlTableName>_value IS NULL`. If `IgnoreValues` has entries, it then appends another `AND @..._value IN (...)`. A value cannot be both NULL and in a list of concrete values, so with ignore values present the fallback branch can never match. The intent is clearly a disjunction: fall back when the value is missing or is one of the values to ignore.

I'll open a parenthesis before `IS NULL`, switch the inner connector to `OR`, and close the parenthesis after the optional IN list. The closing goes before the trailing comment, so it is written whether or not there are ignore values. With no ignore values this gives `AND (@x_value IS NULL)`, which is harmless. The grouping matters because the outer `AND` must bind to the whole disjunction. A test should check the generated text in both cases: no ignore values, and several ignore values. The parentheses must balance, and the `OR`, not an `AND`, must join the IN list.